The base metaclass nested in TCustomPP and its shared parent-class reference have meaningless names (wu and hxx). Every printer metaclass, including TMssqlRaiserrorPP's registrator, inherits from and assigns them. We want self-describing names so the printer class hierarchy can be read and maintained.

Today TMssqlRaiserrorPP.IInstanceRegistrator derives from TCustomPP.wu. Its constructor sets FInstanceTypeHandle to the TMssqlRaiserrorPP type handle and FClassParent to TCustomPP.wu.hxx. Many sibling metaclasses follow the same pattern, for example TMssqlSetPP.Meta, TDb2CaseStmtPP.MetaClass, the PL/SQL Open and Close statement metas, and TMssqlGoPP.MetaClass. Nothing in those names says that wu is the printer metaclass base or that hxx is the parent class reference. I am renaming them to TCustomPP.CustomPPMeta and CustomPPClass. This is a rename only, with no new indirection, so behaviour should not change.

The declarations inside TCustomPP have to be renamed too, and every subclass and assignment across the project must be updated in the same step, or the build breaks. A simple text replace is risky here because short names like wu could match other things. I will search for the qualified TCustomPP.wu and check each hit. A clean compile is the main test. A check that the registered FClassParent still resolves to the TCustomPP metaclass would confirm nothing changed.